The main form of PocketBar has a lot of small clutter that makes it harder to read and maintain. There is an unused `System.Net.Sockets` import. Booleans are built with redundant `? true : false`. A namespace is fully qualified even though it is already imported. There are throwaway locals that are assigned and never read, or only copied once. One array has a vague name. And `button2_Click` uses an extra temporary for the maximum value. I want this tidied up with no change in behaviour: same parsing, same layout decisions, same progress-bar handling.

This is a pure cleanup pass over the main form, so my constraint is that every touched spot must behave exactly as it does now. The file imports `System.Net.Sockets`, but socket work goes through `ClientSocket` and its `Notify` event. I still need to check that nothing else in the file uses a Sockets type before I drop the import. Because no other file changes, a compile of the project will confirm it.

In `mainForm_Load`, `vga` is set from a ternary that yields true or false from an expression that is already a bool. I can assign the comparison directly. The result is identical for 480, 640 and any other width. In the volume parsing, `System.Globalization.CultureInfo.InvariantCulture` is spelled out although `System.Globalization` is imported, so `CultureInfo.InvariantCulture` refers to the same object.

The `ReceivedData` branch creates an `Encoding` local only to call `GetString` with offset 0 and the full array length. The single-argument `Encoding.UTF8.GetString(byte[])` decodes the same whole buffer. I'll rename `tempString` to `lines`, since it holds the split lines. I'll keep the per-line `Replace("\r", "")`, the `Split('|')`, and the empty catch that drops one bad line without stopping the loop. The existing comments about UTF-8 and per-line failure must stay true.

In `DrawLabelOnPictureBox`, `offset` is assigned from `target.Location` and never read. Removing it has no side effect because it only reads `Location`. In `mainForm_Resize`, the local `r` is compared against `Screen.PrimaryScreen.WorkingArea.Height`, which is a mix of cached and fresh reads. I'll read both width and height from `WorkingArea` directly. Both are read in the same expression, so the landscape test is unchanged. I could instead keep the local and use `r.Height`, which would be just as tidy. Either is fine; I'll inline it to drop the extra variable.

In `button2_Click`, `checkTime` is set to "1000" when `progressBar.Maximum < 2`, otherwise to `Maximum.ToString()`, and is then copied into `maximum`. Assigning `maximum` in both branches removes the middle step. The later `int.Parse(maximum)` comparison against `progressBar.Value` sees the same string. The bound stays strictly "less than 2".

Nothing else needs to change. There are probably no automated tests for this Compact Framework form. A useful check would pin a few things down. The `vga` flag should be true only at widths 480 and 640. A received buffer mixing "\r\n" and "\n" endings, with one malformed line, should still dispatch the other lines. `button2_Click` should use 1000 as the maximum when `Maximum` is 0 or 1, and the real maximum otherwise. Orientation switching in `mainForm_Resize` should follow width greater than height, as before.